When MoTe.exe is installed with Mono's installutil, nothing guarantees that the program data directory exists. Nothing records what the install did either. The installer should create that directory, set its access, and write a log in the data directory saying so, so installs can be checked.

The test class so far only covers MoTe behaviour. Installation through installutil is not exercised at all. To trust the installer I want an end-to-end check. It deletes MoTeInstall.log under PathUtils.GetProgramDataDir(), then runs mono with /usr/lib/mono/4.5/installutil.exe against MoTe.exe. The working directory is the folder of the assembly that holds InstallHelper. I pass the relative name MoTe.exe rather than an absolute path, because installutil probably reads an argument that starts with "/" as an option. I read stdout to the end before WaitForExit so the child cannot block on a full pipe.

The test should pin two things. The data directory exists afterwards. The log contains the line "Pfadzugriffe werden gesetzt: '<dir>'" with the exact directory. The installer code behind InstallHelper probably needs to create that directory, apply the access rights and append this message to the log. Those parts still need a look to make sure the text matches.